Several menu tests reach past the interface: they call audio settings methods, card click handlers and the upgrade handler directly, or ask the player model for cash without any purchase. They can pass even when a player has no way to do these things on screen. The tests should act only as a player would. Music and sound should be switched from the player's own profile popup, and another player's profile should not show them. A shop card should be bought by tapping it. Crew cards should be tapped. An upgrade without enough cards should not be tappable at all.

Today the menu tests mix real clicks with shortcuts. The audio test mutes music with AudioManager.Instance.SetMusicEnabled(false) and SaveSettings(), then later turns sounds off with SetSoundsEnabled(false). The crew tests use "call … CardInfo.OnClick" on the card objects. The upgrade refusal test invokes CrewInfoPopup.OnUpgrade directly and checks a floating "Not enough cards, Boss!" text. NotEnoughCashOffersTheMissingCashForChips sets cash to 10 and calls Player.HaveCash(1000, true) to raise the popup. None of these prove that a tappable control exists for the action.

The audio path matters most, because there is no control for it yet. I want a Settings group inside the PlayerProfilePopup holding Music and Sounds toggles. I'll keep the path in a Settings constant next to Hud, Crew and Card. The profile test should assert that Settings/Music exists when I open my own profile from HudTop/PlayerProfilePanel. It should also assert that Settings is absent when the leaderboard opens someone else's profile, the same way NamChangeBtn is present for me and absent for Zed. In the audio test I tap the Music toggle and check that the music source is muted, while AudioListener.volume stays at 1. Then I close the popup before heading to Training. After a fresh GameRun on the same data dir, the Music toggle's isOn must read false, because the toggle has to reflect saved state and not just default to on. Tapping Sounds should drop the listener volume to 0 and write 0 under the "sounds" PlayerPrefs key. Checking PlayerPrefs pins down that the toggle persists the setting itself, with no separate save call.

For crew cards, plain "click" on the card clone should work if the card carries a clickable component. If it does not, the scene setup needs adjusting. I'd rather fix that than keep "call", since "call" hides exactly that gap.

The upgrade refusal changes meaning. I could keep calling OnUpgrade and checking the floating text, but that path is unreachable for a player if the button itself can't be pressed. So with count set to 0 I expect clicking UpgradeButton to report "not interactable", and the card level to stay as it was. The popup must therefore set the button's interactable state from the card count when it opens. I'm no longer asserting anything about the floating text.

For the cash test I'll go through the shop. I set cash to 0 and chips to 1000, read priceValue from the first ShopCardItem's ShopItem content, and click that item. With zero cash the whole price is missing, so the chip price is the missing cash rounded up by cash_per_chip. After confirming, cash should equal price * perChip, chips should drop by price, and the popup should return to Main. The cast of priceValue to int is an edge I accept, since the shop shows whole prices. I should still look at whether the purchase then completes on its own. The test as written expects only the conversion.

Other places need the same treatment, probably in the scene builder and other test classes. The green chips bank needs a tappable BuyForChips button. The invite button in the HudTop needs wiring. The gang page button has to be named CoopButton, which is the name the tutorial uses, so those tests can click instead of call. I should also rename the upgrade test to say the upgrade is untappable rather than refused.